The guardian section of the client master screen still points at parts of the parent form that the parent has reorganised. Its input handlers read the form state and run the PAN type check through the old parent members. The sibling nominee and joint-holder sections are moving to the parent's current members. The guardian handlers need to do the same, so that the screen builds and behaves the same way on those paths: guardian values are accepted or checked only while adding or updating a record, and a guardian PAN is checked by the same checker the rest of the form uses.

Every guardian handler in this file reaches back into the parent through `CurrParent`. The ten value handlers for `Data1` through `Data10` only act when `CNMGUARDIANUID` is set. They then read `CurrParent.UCMaster.CurrFormState` and do their checks only in `FormStates.AddingNew` or `FormStates.UpdatingPrevious`. The ten `TxtNomineeGPAN*_Validate` handlers return early on an empty PAN. If `UCMaster` is non-null, the update source is `UpdateEditorSource.TextInput`, the state is adding or updating, `CurrentRecord` is set and the value is not blank, they also return early. Otherwise they call `CurrParent.PersonalDetails.CheckPanType(PanDetails, 0)`.

The trouble is that the parent no longer organises itself around `UCMaster` and `PersonalDetails`. The neighbouring sections show the new shape. The nominee handlers move from `mClientNominee` to `itemOperations` for form state, and from `checker` to `PrimaryDetail` for `CheckPanType`. The holder sections move from `FirstHolder` and `secondholder` to `PrimaryDetail`, and from `mClientController` to `ucBackOfficeII` for the verified flags. The guardian file is the remaining consumer of the old names. It probably stops compiling, or reads state from an object the parent no longer keeps current.

I will retarget the references and leave the logic alone. Form state comes from `CurrParent.itemOperations.CurrFormState` everywhere `UCMaster.CurrFormState` was read. The null guards in the PAN handlers test `itemOperations` instead of `UCMaster`. The PAN check goes through `CurrParent.PrimaryDetail.CheckPanType`. I could fold the ten copies of each handler into shared helpers, since they differ only in the field. That would blur a rename into a behaviour change across twenty handlers, though, so I keep it to a one-for-one substitution that matches what the nominee file does. The nominee handlers filter on `ValueChanged` while these filter on `TextInput`. I will not align that here either, because it would change when guardian PANs get checked.

A few edge cases carry over exactly. The `Data1`–`Data10` handlers never null-checked `UCMaster`, and they will not null-check `itemOperations`. So a null `itemOperations` with a guardian UID set still throws, as before. In the PAN handlers, a null `itemOperations` means `CheckPanType` runs for every non-empty value from every update source. A whitespace-only PAN passes the `IsNullOrEmpty` test but fails the `IsNullOrWhiteSpace` test, so it is not skipped and reaches `CheckPanType`. All ten still pass `0` as the second argument, so the call still does not tell guardians apart. The second and seventh handlers keep their combined condition, which gives the same result as the nested form.

Several comments still talk about "UCMaster". After the rename they describe the member by its old name. That needs a follow-up wording pass, but I am keeping this step mechanical. I also need to confirm that the parent exposes `itemOperations` with a `CurrFormState` and `PrimaryDetail` with a matching `CheckPanType`. Any other file still using `UCMaster` or `PersonalDetails` needs the same treatment.

A test should put the parent in `AddingNew` and then `UpdatingPrevious` through `itemOperations`, with `CurrentRecord` set. It should send a non-blank guardian PAN as `TextInput` and assert that `CheckPanType` on `PrimaryDetail` is not called. With a non-`TextInput` source, a whitespace-only value, a null `itemOperations` or another form state, it should assert the call does happen with `0`. For the value handlers, it should confirm they act only when the guardian UID is set and the state read from `itemOperations` is adding or updating.